The test world helper can only build a bare player. It lacks the pieces the game's scene gives the real one: the character model with its animator, the shooting, effects and controller scripts, the camera pivot with the main camera at eye height, and usable walking speeds. Tests that drive the player through keys and mouse, or that run the inventory against it, need that full scene player. Otherwise movement, crouch and look behaviour can't be exercised the way the game sees them.

Today the helper's Player(pos) gives a basic player root with a PlayerMovement and at least one child, and leaves everything else to the test. The new player tests walk, sprint, crouch and jump by key presses, read the "CharacterSpeed" float and "isCrouched" bool from the first child Animator, and check camera-driven turning. They need a player that looks like the scene's: root named "playerObjs", a Marie_Default model carrying an Animator with the Assorted/pastel/adapter chain under it, PlayerShootScript, PlayerFX, PlayerController, and a CameraPivot with its own Animator holding a "Main Camera" tagged MainCamera at 1.6 up. I build it on top of Player(pos) rather than changing that helper, because the combat tests still use the plain Player and bring their own HUD, camera and gun scene.

PlayerShootScript stays disabled since its crosshair and gun lookups belong to the combat tests. On PlayerMovement I set canMove, characterSpeed 5, sprintSpeed 10, an ignoreLayer mask of the player's own layer, and point upperBody and WeaponSlotPivot at the camera. The first child gets the root's layer so the ignore mask covers it as well. The root stays inactive so tests can tweak fields such as usePlayerStart before activating it, but every descendant is switched on, so one activation of the root brings the whole tree up. The tests should pin down walking forward along x after a mouse turn, sprint covering more than walking, crouch height, and that a jump leaves the ground.